On devices whose system locale uses a comma as the decimal separator, the Google payment price breaks. The comma-separated pay info is parsed with the device culture, so the price is misread or throws. The amount sent on to the Java OnGooglePay call can also come out with a comma. Parsing and sending the price should give the same result on every device locale.

The payment handler splits gamePayInfo on commas and reads the first field with float.Parse, which uses the current thread culture. The comment above it expects that field to parse as a float. The game probably always writes the price with a dot, like "4.99". On a German or French device, float.Parse either treats the dot as a group separator and returns a badly wrong value, or throws. Then money.ToString(), also culture-bound, turns the value back into a string for the OnGooglePay argument array, and on the Java side that string may come out with a comma. So there are two spots to fix: the parse and the format. Both should pass CultureInfo.InvariantCulture explicitly.

I'd rather not change the thread culture globally, because that could affect other display code. The Debug.Log concatenation still formats money with the current culture, which is harmless for logging. A test should run under a comma-decimal culture with "4.99" as the first field, and check that money equals 4.99 and that the fourth argument is "4.99".